In the OpenOffice path, a few resource and correctness problems need fixing. The registry lookup for the install location never releases the key it opens, and when that lookup throws it still reports success. Inserted images also get the wrong size, because the X and Y pixel scales are swapped between height and width. The image file also stays locked after insertion. All of this should behave correctly and release its resources.

The registry helper declares registryKey inside the try block. It opens HKCU first and falls back to HKLM, but it never closes whichever key it ends up with. Its bare catch also returns true, so a caller treats a failed lookup as success, even though target and value are still empty or null at that point. I'm moving the declaration above the try so a finally block can reach it, and the finally closes the key when it is non-null. That covers every return path, including the early ones inside the try, and it also covers the case where the HKCU key is null and the HKLM key is opened instead. The catch now returns false. Callers of this helper probably need a look to confirm they handle false sensibly.

In the image insertion, height currently uses mmPerPixelXt100 and width uses mmPerPixelYt100. I'm swapping them so each axis uses its own scale. Image.FromFile keeps the file open until dispose, so I dispose the bitmap as soon as the two dimensions are read. A test should check that an image with different horizontal and vertical DPI gets the right Size, and that the image file can be deleted right after insertion.